Several scripts carry leftover noise: values assigned and immediately overwritten, casts that add nothing, and temporaries that only copy another variable. In the mission info class this clutters the constructor and the score formula. Tidy it so the code reads plainly, with no change in behaviour.

In the MissionInfo constructor, missionID is set to string.Empty and then, with nothing in between, assigned id. The first assignment can never be observed, so I drop it and keep the real assignment that feeds DataMissionScore.Create. The score method computes (maxTime - time) * (float)scorePerSecond, clamps it to zero or above, and converts it to int inside checked. The example comment, where maxTime 60, scorePerSecond 10 and time 45 give 150, still describes the intended result.

The explicit float cast on scorePerSecond only matters if the other operand is integral. I expect time is a float, so the subtraction is already float and the multiplication promotes scorePerSecond anyway. I still need to confirm the parameter type. If both maxTime and time were ints, dropping the cast would turn this into integer multiplication. A small test should pin the documented cases, 150 and 0, plus a fractional time, to show the result is unchanged.